The local variable that holds the free width for the wordmark in the logo drawing code is named uyeGenislik, which does not describe what it holds. Rename it so the name says "free width" and the sizing code reads clearly. Rendering must stay exactly as it is.

When a wordmark image exists, the logo painter works out the space left to the right of the icon as logo.Width minus Tema.D(76) minus Tema.D(12). It stores this in uyeGenislik. The comment next to it talks about width being "capped by free space", but the variable's name does not say that. I'll rename it to bosGenislik so the name and the comment match. The same kind of cleanup is going on in nearby files, such as ait becoming dugmeler and _s/_ct becoming _sonuc/_iptal.

This is a rename only. The arithmetic, the Math.Min cap, the Math.Max(1, …) guards against zero sizes, and the DrawImage rectangle all stay the same. The variable is local to this block, so only its declaration and its one use in Math.Min need to change. The build is the real check here. A screenshot comparison of the header would confirm the wordmark still draws at the same size and position.